Every service that calls a backend API with the signed-in user's token attaches the bearer header through its own copy of the same fetch-check-set code. Attaching the user's token should be one shared, reusable step, so the behaviour stays identical everywhere and new callers don't re-copy it.

Right now GatewayDownloadsModel builds its GET to api/gateway/downloads and then does the same thing as DataServerAdminService and KeycloakAdminProvider. It awaits _identityService.GetAccessTokenAsync(), and if the token is not null or whitespace it sets request.Headers.Authorization to a Bearer AuthenticationHeaderValue. That is three copies of identical logic, each needing its own System.Net.Http.Headers import. I'll move it into an extension method on IIdentityService, AddBearerTokenAsync(request). I prefer that to a new interface member because it doesn't force every implementation to change, and the logic only depends on GetAccessTokenAsync.

The behaviour has to stay exactly the same. A missing or blank token leaves the request without an Authorization header. The new helper also throws on a null request, which none of these callers pass. Once the call sites switch, the Headers using in each file goes away. A test should cover three cases: a real token produces the "Bearer" scheme with that token, a whitespace token adds no header, and a null request throws ArgumentNullException.